The GWContainer_Rotate_Walk control, like several sibling controls in AlarmCenter.PelleLia, carries small bits of noise that make it harder to read and trigger analyzer warnings. Dependency property defaults use redundant casts such as (bool)false, (double)0.0 and (String)null. A value converter stores its result in a local only to return it. The path-name change handler looks up an element by name and then never uses the result. Please tidy these up so the code reads cleanly and the warnings go away, with no change to how the control behaves.

Right now the registrations in GWContainer_Rotate_Walk pass explicitly cast literals as their defaults. RotateExpression uses (String)null with OnRotateExpressionChanged. RotationSpeed uses (double)0.0. RotateAutoReverse, RotateBothState and WalkAutoReverse each use (bool)false inside FrameworkPropertyMetadata. The literals already have the right types, so every cast is redundant. A 0.0 literal is a double and false is a bool, and both box to exactly what the casts produce. That matters because a dependency property default has to match the registered type exactly. Keeping the literal types the same keeps the registrations valid.

The one case that needs care is null. With a bare null, the compiler has to choose among the PropertyMetadata constructor overloads. When the second argument is a method group like OnRotateExpressionChanged, I expect it to bind to the (object, PropertyChangedCallback) overload. GWContainer_Rotate's registration already passes a bare null as the default with a callback as the second argument. That suggests the plain form is an accepted pattern here, but I still need to confirm this file compiles with the cast gone.

The path-name handler builds a binding and calls container.SetBinding(WalkPathProperty, binding). Right after that it calls FindName on the parent's name scope and assigns the result to a local called obj, which nothing reads. The comment above the call already says the binding resolves in this control's name scope and that WalkPath stays null when nothing matches. So the lookup is dead code. I will delete it rather than try to use it, because resolving the element is the binding's job. The null-conditional on Parent means the line can't throw, so removing it changes nothing observable.

The converter near the end wraps System.Convert.ToDouble in a try block, assigns the result to a local named Result, and returns it. I will return the call directly. The catch (SystemException) path stays as it is, so failures are still handled the same way.

The same patterns appear in other controls, and I will fix them together for consistency. One converter returns a local d and another returns ResultValue. GWContainer_Rotate wraps its defaults in extra parentheses, as (null) and ("1.0"). GWControlBase uses (int)-1 for Popup_EquipNo, and since -1 is already an int, the bare literal keeps the registered type. The pie chart's material handlers use inconsistent local names, and I will rename them to match each other. There is no behavioural change to test. The checks that matter are that the project builds without the overload becoming ambiguous, and that the dependency property defaults still read back as null, 0.0 and false at runtime. A quick look at a control instance in the designer would also confirm that WalkPath still binds from PathName.